Gold-spending reports are meant to be fire-and-forget, but every failed report logs a Unity warning. This adds noise and is the only thing tying this reporting class to UnityEngine. Failed reports should pass silently, with the same request still sent.

Today, when the controller has a backend, it posts a GoldSpentBody carrying the spend type and items to BackendURL.GoldSpent with POST. Its callback exists only to call Debug.LogWarning with the type and result.Body when result.Success is false. Nothing else reads the result, so the callback adds log noise, and it is the sole reason the file imports UnityEngine. The plan is to pass null as the callback and drop the import. The early return before the request stays as it is. I prefer this to keeping a callback with an empty body, because an empty callback would suggest the result matters when it does not.

The main risk is MakeBackendRequest itself. I still need to check that it tolerates a null callback and does not invoke it unguarded when the response arrives. If it does invoke it, I have to guard the call there. A test should pin down two things: a failed response neither logs nor throws, and the request still goes out as a POST to GoldSpent with the same type and items.